Several local variables in the component code have abbreviated or misleading names, and that makes the card-effect logic harder to read and review. A loop over linked effects uses "effct". A loop over hand cards uses "hndCard". A Burn-pile restore helper calls its card "drawCard". The single-card destroy path calls the card it permanently removes from the deck "discardCard". I'd like each of these to say what the value actually is. Gameplay, narrative text and public signatures should not change. This is a readability cleanup that goes along with similar renames elsewhere in the component code.

The copy constructor here copies Trigger and AppliesTo and then loops over other.LinkedEffects with a variable spelled "effct". CardChoiceBurnToHand takes a parameter named drawCard, but the method doesn't draw anything. It removes the card from encounter.DestroyedCards, adds it to the top of the Hand, and narrates that the card was restored from the Burn pile. The energy-reduction loop names its element hndCard. The branch that runs when goodCards.Count == 1 stores the card in discardCard, yet it calls data.MainPlayer.RemoveFromDeck and the narrative says the card is permanently removed. So the name suggests a discard when the card is really destroyed.

None of these is a behaviour bug. The names either misspell a word or describe the wrong action, and that misleads anyone reading the card mechanics. My fix is purely local renames. effct becomes effect and hndCard becomes handCard. drawCard becomes restoreCard, which matches the "restore" wording in the narrative, and discardCard becomes cardToDestroy. I'm leaving the method names and control flow alone. Renaming methods or extracting helpers would be a larger change, and it could touch callers that I'd have to go and look at first.

There are a few edge cases to watch. drawCard is a private method parameter, so it is probably passed positionally by its callers. I still need to check whether any caller uses a named argument before I rename it. Each rename must hit every use inside its scope. In the energy loop, that includes the EnergyCostDelta assignment, its read of BaseEnergyCost and the IsEnergyDeltaCurrentTurnOnly assignment. The lambda parameter c and the outer card are not affected. The string.Format arguments must point at the renamed variables, and the narrative text itself must not change. I also have to make sure the new names don't shadow anything already in scope. In the copy constructor, effect must not collide with a field or another local.

Other component files are getting the same kind of cleanup, so I'll keep the naming style consistent with them and describe things by role. Tests should show that nothing changed in behaviour. Restoring from the Burn pile should still move the card into the Hand with the same message. The energy reduction should still set EnergyCostDelta to one minus BaseEnergyCost and mark it current-turn only. The single-card destroy should still remove the card from both the Hand and the deck, with the same narrative.